The player console lets tests and the console program press things nobody could see. A `tap` by control name works on any active control, even one parked far off screen, such as an in-game notification that isn't showing. A `tap` by handler name just sends the message to the current panel, so a head-start handler fires even when its button is hidden or already spent. The console also has no way to read what is on screen, so tests check text through their own helpers. Taps should obey what is visible, and the console needs a `show [NAME]` command that lists visible text.

Today `Tap` looks up an active object by name, optionally with a trailing world x, and taps it if it carries a `UIButton` or `UITextField`. Failing that, it sends the name to the current panel with `SendMessage`. Nothing asks whether the control could be seen. The game hides some things by moving them far off, not by deactivating them, so an off-screen `NotificationOkButton` still takes the tap. `tap OnSuperBoostPressed` also calls the panel's handler directly, whatever state its button is in. Both make tests pass where a player could do nothing.

For "could be seen" I use the camera named `GUICamera`. A control is on screen if it is active, its position falls inside `camera.pixelRect` according to `WorldToScreenPoint`, and its depth is above 0 and below 1000. That is a Unity camera's default far plane, and I keep it in a named constant, `FarPlane`. If the scene has no such camera, I count every active object as on screen so simpler scenes keep working. This only holds if the scene puts the GUI camera behind the interface. So the scene setup has to move it to z -30, which leaves the layout between z 0 and -21 in view and the z 1000 hiding spot out of view. The flash-sale popup now sits at (1000, 1000, 1000) and should wait off to the right at the height and depth where the manager will show it. The pause button needs an anchor a screen height up so it lands at the top-right corner and not outside the view. The boost buttons have to exist as real wired buttons parked off screen.

When a tap names a handler, I could keep sending the message and check visibility separately, but I would not know which control stands for the handler. Instead I walk the current panel's hierarchy, inactive children included. I collect the `UIButton`s whose `methodToInvoke` is the name and whose `scriptWithMethodToInvoke` lives on the panel's own object. I prefer one that is on screen; otherwise I take the first, which then fails with "tap: NAME is not on screen". The old `SendMessage` path stays only for handlers no button is wired to, so existing commands that target bare handlers still work.

For reading, `show` goes through every `MonoBehaviour` and takes `SpriteText.Text`, UI `Text.text` and `UITextField.Text`. It skips empty text and anything not on screen. If a name is given, it also skips anything outside that object's subtree. Each hit becomes one line of `object: text`, with newlines inside the text turned into spaces so each line stays whole. A name that `GameObject.Find` cannot resolve is an error, and finding nothing gives "show: no text on screen". `Execute` now has to lay out multi-line replies. A reply ending in a line break gets the status line right after it; an error or refusal still joins the status with " | " as before.

Edge cases: a control found by name that has neither a button nor a text field falls through to the wired-handler search instead of going straight to `SendMessage`. A tap with a world x is checked for visibility at the control's own position, not at x. Inactive wired buttons are still collected, so a spent head-start button reports "not on screen" rather than silently calling the handler.

Tests should check that `tap NotificationOkButton` is refused while the notification is out of view and that `show InGameNotification` then shows nothing. After `pad disconnect`, the show should list "NotificationHeader: Controller Disconnected". After the OK tap, the show should be empty again. For boosts, tapping the unowned mega boost is refused, the owned super boost works once, and a second tap is refused without changing either head-start count.